On the Edit screen, toggling the direct-ship option crashes if the Capture screen has never been opened, because no capture controller exists yet. Also, Capture, Edit and Reports stay disabled after a project loads. Toggling should work, and loading a project should re-enable those screens.

Both branches of the direct-ship check handler read ProjectController.FlowController.CaptureController.SubjectRecordController.CurrentSubject. The value only feeds a comparison with SubjectList.CurrentItem that logs when the two differ. The real update goes through the subject list's current item. If Capture has not been opened, CaptureController is probably still null, so the dereference throws. Since subject2 is diagnostic only, I use a null-conditional access on CaptureController in both branches. The comparison then sees null, which at worst logs once, and the checkbox does its real work. I would rather not build the capture controller eagerly just to satisfy a log line. I'll update the comment to say the capture subject may be absent.

This same path becomes reachable because the Edit button gets re-enabled. SubPanelManager_PanelShown disables Capture, Edit and Reports when there is no project or the project is new, and nothing turns them back on. So ProjectController.Load must enable uxCapture, uxEdit and uxReports next to ApplicationPanel.IsEnabled, and the comment in PanelShown should point to that. A test should load a project, open Edit without visiting Capture, toggle chkDirectShip both ways, and check there is no exception and the buttons are enabled.